Tags whose Set is null make the tag-set listing and the per-set value lookup throw. Matching also uses a substring check, so asking for set "line1" also returns tags in "line10". Tags without a Set should be skipped, and a set name should match only whole comma-separated entries.

The first method builds a list of distinct set names by lowercasing each tag's Set and splitting it on commas. It dereferences Set directly, so any tag with a null Set throws a NullReferenceException and the whole listing fails. The second loop, which sends values for a requested set, has the same null problem. It also tests membership with string Contains on the raw lowercased Set. That is a substring test, so "line1" matches a Set of "line10,line2", and a partial name like "ine" matches almost anything.

For the listing I treat a null Set as an empty array, so the tag contributes no names. For the lookup I treat a null Set as an empty string, lowercase it, split it on commas, and use the LINQ Contains over the resulting array. That gives exact, case-insensitive matches on each entry and needs the System.Linq import. I keep the split on a bare comma and do not trim, because the listing splits the same way and the two should agree. Entries with spaces after the commas will probably still not match, and that is worth a look. A test should cover a null Set in both paths, the "line1" versus "line10" case, and mixed-case set names.